Parsing a UI command string drops its last argument whenever that argument is not quoted. For example, the trailing 12 in UIEdit(1,"e","p","t",12) disappears. Quoted last arguments such as in UIRadio(1,"r","a,b","0") come through fine. Every argument should be returned whatever its quoting, so commands get their full parameter list.

The splitter in ElfConfigServer walks the string character by character. It toggles a quote flag, splits on commas outside quotes and drops the quote characters, collecting text into the StringBuilder b. The only place that flushes the final piece is the branch for a closing quote at the last character. So a trailing unquoted argument is still sitting in b when the loop ends and is never added to list. The comment above the loop even documents this loss.

The simplest fix is to add b to the list after the loop when it is non-empty. A quoted ending is already flushed inside the loop, so I need to confirm b is empty at that point. Otherwise the last argument would be added twice. I also need to check whether a comma flush clears b. An empty trailing argument, as in a string ending in a comma, is still not added under a Length > 0 check. I will leave that as it is.

The TouchSprite parser has the same pattern with contextBuilder and needs the same after-loop flush and an updated comment. Tests should cover the UIEdit example returning 12 as its own last argument, the UIRadio example still giving exactly five items with no duplicate last one, and commas inside quotes staying unsplit.